The helper routines in the CREFL2 utility code use local variable names that say nothing about their contents. Examples are realz and realz1 in cdB, realre and imimag in cdiv, CompMatrix for the list of lines that ReadFile returns, and seg and tew in the two-column writer. Anyone reading or maintaining these routines has to decode each name before they can follow the math or the I/O. The names should describe what each value holds. Behavior must stay exactly the same: same outputs, same file format, same error handling.

These routines work correctly, but their local names hide their meaning. cdB takes an interleaved real/imaginary array. For each complex pair it computes 20·log10 of the magnitude into an array named realz. It then copies the first quarter of the input length into realz1 and returns that. Neither name hints that one holds dB levels and the other holds the first half of those levels. In cdiv, real1/imag sits beside real2/imag2, so the first imaginary array breaks the pattern. The quotient parts are called realre and imimag, and those read like typos. ReadFile collects plain text lines into a list called CompMatrix, which suggests a complex matrix that is not there. The column writer formats list1[i] and list2[i] with "0.00" into seg and tew, and those names mean nothing.

The fix is a rename only. Every name becomes what the value is: levels and firstHalf in cdB, imag1 in cdiv to match the numbered pattern, realOut and imagOut for the quotient, lines in ReadFile, and value1 and value2 in the writer. I could also tidy the structure. cdB could compute only the levels it returns, and cdiv could skip the intermediate arrays and write straight into TF. I am holding back on that, because a pure rename lets anyone confirm at a glance that nothing changed. Restructuring the arithmetic would mix two kinds of change and make review harder. The other files touched alongside this get the same naming cleanup and nothing more, so this file stays consistent with them.

Every identifier here is a local, so no callers are affected. The public signatures of cdB and cdiv, and the private ReadFile, keep their parameter names and return types. I still need to check that each old name is replaced in every place it appears inside its method. In cdB, both loop bounds and the return refer to the arrays. In cdiv, imag appears in the split loop and in both quotient expressions. In ReadFile, the list is used in its declaration, its Add call and its return, and a leftover reference would fail to compile anyway. The format string " {0,3}      {1,7}      {2,7}" and the argument order i, value1, value2 must stay exactly as they are so the written files are unchanged.

Some edge cases stay exactly as they are, and I will not alter them here. cdB still takes the log of a zero magnitude without any guard. cdiv still divides by real2² + imag2² without checking for zero. The catch path in ReadFile still returns whatever lines it collected before the failure. These are existing behaviors, and a rename must not move them.

I do not want to let the renaming grow into a larger cleanup. Some names stay even though they are terse. TF in cdiv and real1/real2 already follow a readable pattern. The method names cdB and cdiv are public, and renaming them would reach into other files, which this task does not need.

A test should pin down that outputs are identical. cdB on a known interleaved array should return x.Length/4 values equal to 20·log10 of the magnitudes. cdiv of a complex vector by itself should give ones with zero imaginary parts. A ReadFile and WriteFile round trip should preserve the lines. The two-column writer should produce the same header and fixed-width rows for a small pair of lists.